The GUI scripts are cluttered with casts that do nothing. They cast the result of `Instantiate` back to `GameObject`, wrap integer child-count arithmetic in `(int)`, and cast reward amounts to `float` before handing them to the store. This noise makes the level-select scroll limits and the screen-spawning code harder to read. It also hints at conversions that never happen. I want these scripts (level select, quest list, GUI state controller, quest item) tidied so they express the same behaviour without the redundant conversions. Scrolling limits, spawned screens and granted rewards must stay exactly as they are today.

In the level-select controller, the vertical scroll position is clamped in four places. Three use `(int)(childCount / 4) - 2` times 2.2, and the drag handler uses the same expression times 2.6. `childCount` is an int, so `childCount / 4` is already integer division and yields whole rows. The `(int)` wrapper changes nothing. The comment's example still holds: 20 tiles give 5 rows, and (5 - 2) × 2.2 = 6.6. Dropping the cast leaves `childCount / 4 - 2` with identical precedence and value. The float multiplication happens afterwards in both forms, so the clamp bounds are bit-for-bit the same.

The `(GameObject)Instantiate(...)` casts come from the non-generic `Object`-returning overload. If `levelButton`, `_QuestPrefab` and the `Gui*Type` fields are declared as `GameObject`, the compiler picks Unity's generic `Instantiate<T>`, and the result is already typed. That includes the position/rotation overload used in the GUI controller. I still need to check those field declarations and confirm the project's Unity version has the generic overloads. If any field is typed as plain `Object`, removing the cast would stop compilation rather than change behaviour, so it would surface immediately. The GUI controller's existing behaviour, such as overwriting the tracked instance on each state entry, stays untouched; I'm only removing casts.

In the quest item, `_rewardCount`, `_rewardPulses` and `_rewardMedkits` are passed to `ZombieStore.instance.Give`, which apparently takes a float amount. If those fields are ints, the implicit int-to-float conversion yields the same value the explicit cast did. If they're already floats, the cast was a no-op. Either way, the granted amounts don't change. I should confirm `Give` has no overload taking an int, because removing the cast could then select a different overload. That is worth a quick look before relying on equivalence.

I deliberately don't touch anything else in these methods: not the clamp formulas themselves, not the 2.2 versus 2.6 factors, not parenting or scaling of spawned tiles. That keeps this a pure readability pass. For verification, the project must compile cleanly. A check on the level-select clamp should pin the upper bound at 6.6 for 20 tiles in the initial scroll and 7.8 when dragging. Opening each GUI state should still spawn the same screen objects. Claiming a quest milestone should still credit the same cash, pulses and repair kits.